The Melnonex adapter is missing ready-made values for the H.264 Baseline, Main and High compression types and for the ADPCM and AAC audio types that the device's encode caps report. It also cannot turn the bits of an encode mode mask into compression types. Without these, the adapter methods that are being implemented cannot read the encoding capabilities consistently.

The class already has ProfileRankCompressionMap, which is keyed by H264ProfileRank. It has VideoCompressionNumberMapCount, which counts the names in VideoCompressionType, and it has GetVideoCompressionByNumber. Nothing lets callers refer to the profile compressions by name, though, and nothing maps mask bits to types. The adapter methods that now replace the NotImplementedException stubs will probably need both when they parse encode caps. I will add static readonly fields for Baseline, Main and High, resolved through ProfileRankCompressionMap, so the profile-to-type mapping stays in one place. I will add Adpcm and Aac fields as plain aliases of the AudioCompressionType members, with a comment that the device reports audio code 1 as ADPCM and other codes as AAC.

For the mask, a VideoCompressionNumberMap dictionary built over 0 to VideoCompressionNumberMapCount − 1 with GetVideoCompressionByNumber gives me bit n → compression number n. Static initialization order matters here. These initializers read ProfileRankCompressionMap, and they probably rely on whatever GetVideoCompressionByNumber uses, so those must be initialized earlier in the textual order of the class or be computed members. That still needs checking. A test should confirm that each of the three profile fields equals its ProfileRankCompressionMap entry. It should also confirm that the number map has exactly VideoCompressionNumberMapCount entries and agrees with GetVideoCompressionByNumber for every key.